Several UI tests run a step as if on a machine with a foreign locale, such as en-GB or de-DE. Each one copies the same save/switch/restore-culture block around the call. That duplication is noisy and easy to get wrong. Running a step under a given culture should be a single, readable line in each test.

This event-viewer test saves Thread.CurrentThread.CurrentCulture, sets it to a new CultureInfo("en-GB"), and clicks Test_Click through Priv.Click. It then restores the old culture in a finally block. The rules test does the same with "de-DE" around an Evaluate assertion. The pattern is the same each time and only the culture name and the body differ. It belongs in the shared Ui helper class, next to the other wait helpers, as a method that takes a culture name and an Action.

The helper has to keep the try/finally, so a failed assertion or an exception inside the action still restores the original culture. Otherwise later tests on the same thread would inherit en-GB or de-DE. It only touches CurrentCulture, not CurrentUICulture, which matches today's behaviour. With the block gone, this file no longer needs the System.Globalization and System.Threading usings. The test must still expect 12 visible titles after the click, and the de-DE rules evaluation must still return "R".